When a play-by-email player finishes a turn, the end of the turn never completes. The wait for the save upload to finish never returns, and the session is never updated with the newly stored save. As a result, other players cannot pick the game up. The upload should be followed by a session update, and the turn's end should continue whether these steps succeed or fail.

WaitForSendEnd spins until waitForSendEnd becomes true, but nothing in this listener ever sets it. SendUpdateSaveCallback and UpdateSessionCallback are both empty. On the client side, the action runner has no case for CALL_UPDATE_SESSION, so that action does nothing, and there is no action at all that sends an update save. The chain stalls before the save is uploaded.

I want the send to finish in exactly one place. When SendUpdateSaveCallback receives a GeneralResponsePacket with MessageCode OK, it queues CALL_UPDATE_SESSION and passes the server's additionalText as the file name. For any other type or code, it sets waitForSendEnd so the turn is not left hanging. UpdateSessionCallback sets the flag whatever the answer is. This matters more than validating that answer, because a stuck turn is worse than a missed update.

The client needs matching cases for CALL_SEND_SAVE_UPDATE and CALL_UPDATE_SESSION, and the two calls that run them. UpdateSessionCall uses connectionSessionCode and claimedSession.id. A timeout is routed to ReceiveTimeoutCallback, and that callback probably also needs to set the flag; I should check it. Tests should cover three cases: an OK response enqueues the update with the given name, a failed response ends the wait, and any session answer ends the wait.